The test helper that builds the Main scene's GameManager takes a `boot` flag. The boot test hand-assembles the Main scene's start objects on top of it, so it can drift from what the game actually builds. The boot test should use the game's own Main scene construction. Every other caller only ever needs the post-boot HUD, so the flag should go.

Today GameManager(bool boot, params Type[] more) sets main.enabled = boot. Only BootMain passes true, and it also builds CanvasGDPR, PopGDPR and the sound button by hand before running the host. Every other test passes false just to get the kept HUD. The boot path duplicates scene construction that Program.BuildMain presumably already does. I should check that BuildMain really creates the GDPR pop-up and wires the sound button before I rely on it. Once BootMain calls BuildMain and finds the PopGDPR with FindObjectOfType, nothing needs boot = true any more.

So I'll drop the parameter, hard-code main.enabled = false, and update the helper's comment. Every call site then loses its leading false, including the ones in this file's setup and in Animations_RewardAndComboEffects, plus BuildLobby and the sound and clock tests. The boot tests should still check that the GDPR pop-up is found and behaves the same after Host.Run, and it must not come back null.